When this form hits an exception during setup, it shows the error dialog and disposes itself, but the rest of the code isn't told that an error happened. Separately, asking for help with no focused control crashes. Both should fail gracefully.

In the catch block, the form builds a draveLia dialog from the control, region and file names plus the exception message, shows it, and then calls this.Dispose(). The form already has a blnErrFlag field. Nothing in this path sets it, so code that probably checks it afterwards would go on as if the form were fine, even though it has been disposed. I will set blnErrFlag to true after the dialog closes and before Dispose. I still need to look at where the flag is read to confirm that this stops any further work.

The help handler reads this.ActiveControl.Tag without first checking ActiveControl. When nothing has focus, ActiveControl is null and this throws a NullReferenceException. I will test for null first and let short-circuit evaluation skip the Tag and Parent.Tag checks, so lstrControlName stays empty. A test should call help with no active control and expect no exception. A second test should force the exception path and confirm that blnErrFlag ends up true.